The energy chart's tooltip code uses meaningless local names, `time1` and `time2`, for the computed end of a bar. A reader has to work out what each one holds. The service that loads energy production data also has a misspelled local name. These should read clearly so the bar-range labelling is easier to follow and change. Behaviour must not change.

In the tooltip switch on `PeriodDaysEnum`, the Day case stores `time.Value.AddHours(2)` in `time1`. That is the end of a two-hour mobile bar. The Month case stores `time.Value.AddDays(7)` in `time2`, the end of a Monday-to-Monday week bar. Each value is compared to `DeviceNow` and either formatted or replaced with "now". The names say nothing about this, and the numbering suggests the two values are related when they are not. I'm renaming them `twoHourBarEnd` and `weekBarEnd` so each name matches the comment above it. The expressions, the strict `<` comparison against `DeviceNow`, the format strings and the "now" fallback all stay exactly as they are.

I could pull out a helper that formats "start to end-or-now". But the two cases use different format strings and the Month case has a localized "monday" prefix, so a helper adds indirection for little gain in a rename-only pass. In `HistoricalDataService` I'm fixing the `endergyProduction` typo to `energyProduction`. No test should change. Any existing tooltip text checks, including the bar end exactly equal to `DeviceNow` showing "now", should still pass unchanged.